After the exchange-tool spin animation finishes, the background tween on the tool-choosing dialog stays off for good. It is switched off when the spin starts and never switched back on, so the idle background animation is lost. It should resume once the spin completes.

When a tool is chosen, the code sets mIsPlaying, disables ChooseToolBackgroundTween and starts the ToolChoosedAnimation coroutine. The coroutine steps through the spin, playing ZooUtils.PlaySwitch and waiting GetAnimationDuration(i) each step. At the end it sets ChooseToolBackgroundTween.enabled to false a second time, clears ExchangedToolResultContainer and resets mIsPlaying. That second false is the bug: it repeats the disable instead of undoing it. The comment by the caller says the tween is turned off "again" at the end, which matches the code but not what is wanted, so I am rewording it to say the tween comes back on.

The fix is to set enabled to true at the end of the coroutine, in the same spot where mIsPlaying is cleared, so both come back together. A test should check that the tween is disabled while mIsPlaying is true and enabled once the coroutine returns. If the dialog can close mid-spin, the coroutine probably never reaches this line. That case still needs a look.